Callers across the DmsProtocol_V1 object model think in terms of rooms, stacks and an object's index among its siblings. The classes only expose ID, LocationID, SetLocationNodes, GetLocalObject, SetValue and GetValue. Client code has to translate its vocabulary into these generic names on every class. The object classes should also answer to the room/stack/index names callers already use, with exactly the same behaviour as the existing members, and consistently on every object type.

Each object class today exposes the same core surface. ID is the object's identifier and LocationID is its address. SetLocationNodes takes a CIDNode array and an addNode flag that defaults to true. GetLocalObject resolves a CLocationID to an object, and SetValue/GetValue read or write a property by location and property id. None of this is wrong. The gap is naming: callers speak of room and stack addresses, an object's index, and room values, and have to know these map onto the generic members.

The option the code itself suggests is subclassing or a shared base, but these classes already carry their own virtual SetLocationNodes, GetLocalObject and SetValue, and overrides differ per class. So I'll add thin forwarding members to each class rather than restructure the hierarchy. ObjectIndex wraps ID. RoomLocationID and StackLocationID both wrap LocationID. SetStackLocationNodes forwards to SetLocationNodes, keeping the same addNode default of true. GetRoomObject, GetStackObject and GetObject all return GetLocalObject's result. SetRoomValue and GetRoomValue forward to SetValue and GetValue. Because the forwarders call the existing members, any overrides still apply, and setters go through the same property logic, including whatever side effects LocationID's setter has.

The same block has to go into every object class, including files I'm not touching here, so I'll need to check the rest of the project for classes with this surface. A GetObject name could collide with an existing member somewhere, which still needs a look. Tests should pin down that each alias returns exactly what its target returns, and that writes through an alias are visible through the original name.